When the movie browser starts on the remote source, the Local button is treated as the selected source and the SMB button is not highlighted, so the source buttons show the wrong state. The back-to-folder button also appears on Oculus, where it should never show, and on other headsets it is visible at startup before any folder is open. The source buttons and back button should reflect where the user actually is.

In the remote-source branch of start, the handler activates m_RemoteListPanel but stores m_BtnLocal in m_SeletedSourceTypeBtn and never colours any button. Since that field probably decides which button gets its colour reset when the user switches source, the wrong button is tracked and SMB never gets m_SeletedColorBtn. I store m_BtnSmb there and set its Image colour to m_SeletedColorBtn, matching what a click on SMB probably does. For the back button, the poster-panel path and the SMB-file-wall path both call m_BtnBackToFolder.SetActive(true) unconditionally. In the non-Oculus setup block it is also forced on at startup, before any folder is open.

I make both folder-entry paths use Globals.SdkType != Globals.eSdkType.Oculus rather than adding separate hiding code for Oculus afterwards. This keeps the rule in one expression at the moment of showing. In the non-Oculus setup block I switch the back button to hidden but leave the page buttons shown. Whether any other place shows m_BtnBackToFolder without the SDK check still needs a look. Tests should check three things: the back button is hidden right after start, it shows once a folder is opened on a non-Oculus SDK, and the SMB button carries the selected colour when the browser starts on the remote source.